The VersX schema-upgrade steps no longer build because they still use the old `ITCTypeRequete` member names `QueryScalar` and `CommandNotQuery`. They need to use the enum's current names so the steps compile again and behave as before.

Each VersX step, this one included, works in two places. `Init` runs `cst_ColumnExists` as a scalar query through `ITCManagerDriver.ExecuteScalar` and checks for an `Int32?` result. The apply path runs `cst_AlterAddColDocType` through `ExecuteNonQuery` when `_Exists` is false. Both tag the command with `ITCTypeRequete` values, and the enum's members are probably now named `tr_Scalar` and `ExecuteNonQuery`. I am swapping names only: `QueryScalar` becomes `tr_Scalar` and `CommandNotQuery` becomes `ExecuteNonQuery`. The SQL text, the `!= 0` checks and the control flow stay exactly as they are.

I could alias the old names inside the enum, but that keeps two spellings alive. Renaming at the call sites is cleaner, and it has to be done in every sibling step, including the ones with nested ALTER chains. I still need to search the rest of the project for leftover uses of the old names. A build plus running one upgrade against an old schema should confirm the column check and the ALTER still run.